Tools > Options misbehaves in several ways. After adding a company, manager, type, department, owner, author or the like through a combo's "<Add ...>" entry, the new entry does not reliably become the current selection, so editing or deleting it straight away fails. Some companies and project types that have projects under them can still be edited or deleted. Pressing OK on a fresh root writes an empty project info file. The chosen polling time should show again when the dialog reopens. All of this should work so that the lookup lists stay consistent with the project tree.

Each combo in the Options dialog ends with an "<Add ...>" entry. Picking it opens an add dialog, and then the handler inserts the new value just before that entry with Items.Insert(nx - 1, ...) and sets SelectedIndex to nx - 1. The combo was already at nx - 1, because that was the "<Add ...>" entry. Assigning the same index again probably does nothing. The selection-changed logic does not run again, and the combo's Text may still show the stale add entry rather than the new value. That would explain why deleting a just-added company does not work. Setting SelectedIndex to -1 first and then to nx - 1 makes the assignment a real change every time. I'll do this in every add handler: company, manager, type, department, owner, author, author company and department. I don't want to restructure the handlers to remove and re-add the add entry. The small reset keeps their shape and is easy to check.

The locks on editing use projCompanies.BinarySearch and projTypes.BinarySearch. Those lists hold company-level and type-level node texts from the project tree, in tree order, not sorted. BinarySearch on an unsorted list can miss a name that is present, so a company that has a project can still reach the edit dialog. The lists are short, so IndexOf is the right lookup. Sorting them first would also work, but it adds an ordering assumption that the next person could easily break.

butOK_Click always calls doc.Save(prinfFile). On a fresh root the document is empty, because the first add is what creates the file. So OK with no edits leaves an empty projInfo.xml behind, and later loads probably trip over it. I'll only save when the file already exists. The case to think through is an add that happens during the same session. Because the add writes the file, it exists by OK time and pending edits still get saved. Config.Save still runs either way.

The polling time also has to show the stored value when the dialog reopens, and the author list edits need to reach authInfo.xml. I still need to check how cmbPolling is filled and selected on load, and fix it there if it ignores the saved value.

The tests get a helper that writes the config, opens Options from the main window, runs an action and presses OK, then checks the window is still visible and that all expected dialogs appeared. A second helper picks a combo's last item and answers the add dialog. I'll extend the existing edit/delete test. It adds "Hooli" as a company and checks the combo text reads "Hooli", then deletes it at once with the delete checkbox. It adds author "Ann", checks the text, deletes her through butDelAuth_Click answering the message box with Yes, and asserts that authInfo.xml does not contain "Ann". The projInfo.xml assertion stays the same, which proves "Hooli" left no trace.

Three new tests round this out. One presses OK on a fresh root and asserts that projInfo.xml does not exist. One picks "15" for polling, reopens the dialog and reads it back. One builds six companies and six types in deliberately unsorted order, each with a project directory, then tries to edit every one. If an EditPref dialog ever opens, that name is recorded. The dialog is closed in either case, and the record must stay empty. Six unsorted names should be enough that a binary search misses at least one of them.